The Review Assignment Setup tree no longer has every node available as soon as the screen opens. Nodes must now be expanded level by level before anything below them can be clicked. Our use tests still open Setup and click straight into assignment-group and review-type nodes such as AGRP*North*100*10 or REVW_102_11. Those nodes are not there yet, so the tests break for a reason that has nothing to do with what they check. Opening Setup with the relevant branches already expanded should be a single, shared step, so the tests stay short and keep asserting on assignment behaviour.

The tests in this file open the setup screen with `screen.Run(Screen.Setup, ...)` and then click directly on deep nodes of trApplicationTypeTree. The other tests do the same, and so does the `WithAssignments` fixture. That only worked while the tree was delivered fully expanded. Now the nodes under the root, the categories, the types and the review types have to be expanded before their children exist to be clicked. One existing test already works around this by hand, expanding TYPE_10 and REVW_100_10 after Setup. Most tests do not, so their clicks land on nothing.

I could prepend the right "expand" lines to each test separately. That repeats the same path in many places, and each test would need to know which branch its target sits under. Instead I'll give Screen one entry point that runs Setup, expands a fixed path, and then runs the caller's lines. The path is treeNodeAppTypes, TCAT_2, TCAT_3, TYPE_10, TYPE_11, REVW_100_10 and REVW_101_10. That covers the groups of PLN and STR under BLD, and FIR under RES, which is everything the tests touch. Expanding a little more than a given test needs is cheap and keeps the helper parameterless in the common case. Calling it with no lines also replaces the hand-written expansion in the permissions test.

`WithAssignments` has to be split the same way. It runs Groups and the three group adds as before, then goes through the new entry point for the assignment clicks and grid adds. Otherwise every fixture-based test fails during setup. AddsChangesAndDeletesAssignments is split similarly, since it mixed Groups and Setup in one Run call.

One case needs a closer look. In the copy-from-another-review-type test, choosing an option on the "Assignments Exist" modal brings up GetAssignedReviewers. After that, the test clicks REVW_100_10@Y to pick the source. The `@Y` suffix shows this is a different rendering of the tree, probably rebuilt for source selection, so the expansions done at setup probably no longer apply. I'll expand TCAT_2 and TYPE_10 again right before that click rather than assume the earlier state survives. Tests that already expand nodes after a click that changes the tree, like the one checking North/South availability, keep their own expansions.

The tests should keep pinning down the same things: the modal paths, the node captions and their [page]/[pageunavail] markers, and the grid contents after a copy or a cancel. They should now reach those nodes only through expansion, the way a user would. The permissions test's asserts on the REVW_100_10 and AGRP*North*100*10 lines also confirm that the shared expansion path really renders those nodes.